Editing a circuit's info and sensor names should work end to end from the circuit tile: open the editor, confirm with OK, and the dialog closes, the device gets the new texts, and the tile shows them. Any failure should be reported once, by whoever opened the editor.

Today the edit-circuit view model takes an IDialogService, null-checks it and keeps it in a protected DialogService property. That means the editor can report errors itself while the circuit view model that opens it may do the same, so it is unclear who owns error reporting and busy state. I want the editor to only collect edits: OKCommand raises CloseRequested. The opening circuit view model then writes the changes, reports failures through its own dialog service and clears IsBusy. So I drop the DialogService property and its assignment. The dialogService argument then has no use, and the constructor's callers need a look.

The test should go through circuit.EditCommand and take the EditCircuitViewModel from the recorded windows. It then sets Info and a sensor name and executes OKCommand. It waits until close is requested and the circuit is no longer busy. Then it checks the device and circuit.Info, and that no errors were recorded.